The DeepClone method on ApplicationExtension, in the Desktop3 and Com namespaces, names its locals `Clone` and `Clone2`. `Clone` is also the name of the inherited method called in the same body, and `Clone2` says nothing about what the object holds. This makes the copy logic hard to follow and easy to misread during review. I want these locals named in normal camelCase, with names that show their purpose. Behaviour must stay exactly the same: every field, comment list and child collection is copied as it is today.

DeepClone builds a fresh ApplicationExtension from a null node, so nothing is parsed. It then calls the inherited `this.Clone()` to get an ExtensionBase and copies every base field across by hand: IsBadEntry, a new copy of XmlCommentList, Executable, EntryPoint, the Uap10, Uap11 and Desktop7 attributes, and the rest. After that it sets Category through the validating setter when `_Category` is non-null. Last, it deep-clones the child lists. In the Desktop3 type those are CloudFilesList and AutoPlayHandlerList; in the Com type they are ComServerList and ComInterfaceList.

The problem is only naming. The new instance is held in a local called `Clone`, and the same body calls the method `Clone()`. C# resolves this correctly, because `this.Clone()` is qualified. Still, a reader sees `Clone.Executable = Clone2.Executable` and has to stop and work out which is which. `Clone2` hides that it holds the base-class copy used as the source of values. PascalCase locals also go against the usual C# convention.

I will rename `Clone` to `clone` and `Clone2` to `baseClone`. The name `baseClone` states exactly what that object is: the result of ExtensionBase.Clone, read from but never returned. I considered going further. One option is to drop the intermediate object and read the fields straight from `this`. Another is to fold the base copy into a shared helper. Both change behaviour, since ExtensionBase.Clone might normalise or deep-copy something. They would also widen a change that should be mechanical. The comments already warn that a new base property must be added to this list by hand. That maintenance issue is real, but it is a separate piece of work. The loop variable `Item` also keeps its PascalCase. I will leave it for now so the change stays limited to the two confusing names.

The two DeepClone bodies are near-duplicates, so I will apply the same rename in both the Desktop3 and Com versions and keep them consistent. Other ApplicationExtension variants in the project probably use the same `Clone`/`Clone2` pattern. They need a look so the convention does not end up half-applied. The existing comments refer to ExtensionBase.Clone and the hand copying, not to the local names, so they stay valid as written.

There are no new edge cases. The null check on `_Category` stays. The `new List<string>(...)` copy of XmlCommentList stays, so the clone does not share that list with the base copy. The child loops still call DeepClone on each item. Because every assignment maps one-to-one, the main risk is a typo that sends a value to the wrong target or reads from `clone` instead of `baseClone`. The compiler would not catch that when the types line up.

A test should pin this down. It should build an ApplicationExtension with every copied property set to a distinct value, plus a Category and at least one item in each child list. After DeepClone it should check that every property matches. It should also check that XmlCommentList and the child lists are new instances, and that changing the clone does not affect the original. The test should run against both the Desktop3 and Com types.